On the GPIO configuration screen, reading the GPIO config from the receiver can time out or be cancelled. This happens both when the screen loads and when it reads the config back after a preset is applied. When it does, the exception escapes the handler, and the busy state is never cleared. The screen stays stuck as if it were still initialising. What I want is for a failed or cancelled read to be logged and for the screen to settle normally. A failed initial read should leave the grid empty, the same as when there is no link. A failed read-back should leave the grid as it was.

Both places that read the GPIO config await ThreadingUtils.ExecuteAsync with a ReadGpioConfig command, a timeout and _cts. The timeout is one second over Com and five seconds otherwise. Each casts the result to GPIOModel, calls ToModel, stores it in _gpios, rebuilds the grid with LoadGridGPIO, and then sets IsRS232 and IsGPIO. In the load path, IsInitiating = false sits after the closing brace of the block that does the read. In the preset path it sits at the end of the method. Nothing guards either read, so a timeout or a cancellation through _cts throws past everything. IsInitiating stays true, and the exception probably ends up unobserved in an async handler or takes down the dispatcher.

The preset path already wraps an earlier step in a try/catch that calls logger.Debug(ex). The read-back itself was left bare. That tells me the intent is to tolerate failures, and the read was simply missed.

I'll wrap each read, together with the code that depends on its result, in a try/catch on Exception that logs with logger.Error. IsInitiating = false stays after the try in both places, so it runs whether or not the read succeeds. It matters that the dependent code sits inside the try. The comment in the load path says the grid and the stored pin 2 and 3 rows must exist before IsRS232 or IsGPIO is set, because those setters index rows 1 and 2. If the read fails and I still call LoadGridGPIO or set the mode flags, I could index an empty grid or use a stale or null _gpios. Keeping the whole sequence inside the try means a failed read leaves the initial grid empty and leaves the preset grid untouched.

I considered try/finally with IsInitiating in the finally. That would still let the exception escape, and the goal is to log it and carry on. I also thought about catching only TaskCanceledException, OperationCanceledException and the timeout type. But it's unclear exactly what ExecuteAsync throws on timeout, and a bad cast of the result would be just as fatal. A broad catch that logs at Error level fits the existing pattern and makes these failures visible.

There are edge cases. On the load path, _gpios keeps whatever it held before the failed read, which is probably null on first load. Any other code that reads _gpios without a null check still needs a look. On the preset path, the write may have succeeded while the read-back failed, so the grid could show stale values until the next read. That's acceptable, and the comment should say so. Presets 2 and 3 force serial mode only when the read succeeds. After a failed read-back the mode flags stay as they were.

To test this, I'd stub ExecuteAsync, or cancel _cts, so the read throws. On load, IsInitiating should end false, the grid should be empty, and nothing should propagate. On the preset path, IsInitiating should end false and the grid and mode flags should be unchanged. A successful read should still populate the grid, and presets 2 and 3 should still show RS232.